Every generated data-table class in Framework.Data, Tab_Language among them, marks each method, constructor and field getter as never inlinable. That blocks the runtime from inlining trivial accessors such as Value_en and Value_zh_cn, which are read often, and clutters the classes. These classes should behave as ordinary code the JIT may optimise normally. Their public surface and loading behaviour must not change.

Right now Tab_Language puts MethodImpl(MethodImplOptions.NoInlining) on GetInstanceFile, the constructor, LoadTable, SerializableTable and both getters, Value_en and Value_zh_cn. It imports System.Runtime.CompilerServices only for that attribute. Nothing in these bodies needs a stable frame. They return a constant or a field, or hand off to DataTable.ReaderPList. So the attribute only costs a call per property read and adds noise. I remove every use and drop the now-unused using. I don't wrap the accessors in some other mechanism. Plain getters are the simplest and match normal C#.

The same pattern sits in the sibling tables: Tab_Item, Tab_FubenMap, Tab_GuideInfo, Tab_Gift (including GetItemIDbyIndex and GetItemNumbyIndex) and Tab_BallgameGuide, where the attribute also sits on getter blocks. I clean them all the same way so the set stays consistent. The generator that writes these files probably needs checking too, so a later run doesn't emit the attribute again. One risk needs a look: anything that finds methods by stack frames or reflection and expects these calls to show up un-inlined. A test should load language.txt and confirm that LoadTable still fills the hashtable, that GetInstanceFile still returns "language.txt", and that both getters return the stored values.